In the "View compliance by policies" window, the notified (sent) percentage for a policy stays wrong after the policy has been emailed to an employee. The agreed percentage and the per-employee "Agreed" status update correctly. The notified figure does not reflect that the mail went out. It should read 100% once every selected employee has been sent the policy, because otherwise the compliance report misstates who has been notified. The existing export-and-reply email test should also check this figure.

The email-export test already sends a policy, drops a reply into the Inbox, presses Update Status in the ViewComplianceForm, and checks column 7 of DataGridView1 ("100%" agreed) and DataGridView2's "Agreed" cell. It never reads column 6, which is probably the notified or sent percentage. A wrong value there goes unnoticed.

The cause is probably in the Email class, in the query that fills employeeTreeIdsSelected before sentPercentageCounter is counted. It filters with "SentEmail.EmailedDate <> NULL". Any comparison with NULL is unknown rather than true, so the query returns no rows and the sent count stays at zero even for mail that was sent. The fix is to write the filter as "IS NOT NULL". I will not rework the percentage calculation itself, because the join and the counting look correct once rows actually come back. Whether other queries in that class use the same wrong NULL comparison still needs a look.

In the test I'll capture x.DataGridView1.Rows(1).Cells(6).FormattedValue inside the dialog callback, next to the agreed and byEmployee reads. I'll do this before the cell-content click on column 8 changes anything. The new variable goes in the same Dim line as the others. After the Using block I'll assert "100%" with a message saying the mail was sent. That pins down that a real sent record counts toward notification, and together with the agreed check it separates "sent" from "agreed".